The repair flow always reports "✅ Reparo concluído!" even when game files are still missing afterward, so users are told a failed repair worked. The launcher should show an error when files cannot be restored. The test harness, which currently always answers "No" to message boxes, needs to be able to accept the repair so this path can be tested.

The Janela helper opens Form1 the way Main does and watches for MessageBoxForm instances. It records each one's title in Dialogos and hard-codes DialogResult.No as the answer. That is enough for tests that only check a dialog appears. To pin down the repair outcome, though, a test has to say "Yes" to "Arquivos Corrompidos" so the repair actually runs. I'll add a public field for the answer, defaulting to DialogResult.No so existing tests keep their behaviour, and assign it where No is hard-coded now.

I prefer a single field over a per-dialog callback. It's simplest, and the tests I need answer every dialog the same way. The OK-only "Erro" box also gets the Yes result, which the recording loop presumably tolerates because it only sets the result on each box once. The renamed test sets Resposta to Yes, waits for more than one dialog, and asserts the sequence is "Arquivos Corrompidos" followed by "Erro". The stub server probably can't supply the missing exe, so the file check after repair should fail and show the new error. I still need to confirm that holds.